Properties that return a wrapper around a field embedded inside a native object currently build that wrapper without saying who owns the memory. Examples are the reader's string at offset 76 and its coordinate system converter at offset 144. If a wrapper takes ownership, disposing or finalizing it can try to free memory that belongs to the parent object. These views should never own the memory they alias.

The two getters on RWMesh_CafReader wrap memory in place. One takes the TCollection_AsciiString at offset 76 and the other takes the RWMesh_CoordinateSystemConverter at offset 144. The comment on the string getter already says the wrapper is only valid while the reader lives. Both call the single-argument constructor, though, so whether the wrapper owns that memory depends on the constructor's default. That default is probably the same as for a freshly created native object. An owning wrapper would free a pointer into the middle of the reader. That corrupts the heap or causes a double free once the reader is destroyed.

I could change the default in the constructors. That would alter every caller, including wrappers that really do own new allocations. So I am passing an explicit false at each aliasing site instead. The same pattern appears in the animation, texture, light, writer and clip-plane wrappers, and they need the same fix. A test should read these properties, let the wrappers be collected and disposed, and then confirm that the reader and the embedded values are still intact.